After editing an order from the selling page and saving, the selling page still shows and works with the order as it was before the edit. Status, discounts and notes then look stale. The selling page should pick up the saved order when the user returns to it, so its display and its later saves use the edited values.

Today PageSuaDonHang writes the edited fields into its donHang and calls App.dt.CapNhatDonHang. Then it pops, and nothing tells the page that opened it. PageBanHang only passes _donHang.id into the edit page and keeps its own _donHang. That object is probably a different instance from the one the edit page works on, so it stays stale and could later be saved over the edit.

I'll add an event on PageSuaDonHang that carries the saved clsDonHang. It is raised after CapNhatDonHang and before PopAsync, so the caller has the update before it appears again. PageBanHang subscribes and replaces _donHang. Its display will probably need a refresh on return, which I still need to check. I chose an event over reloading by id on appearing because it matches the KhachHangDuocChon pattern the chooser already uses. If the user leaves without saving, the event does not fire and _donHang stays as it was. A test should check that the subscriber gets the saved order with the new values, and that cancelling sends nothing.